The method in Global that closes the barcode gun's serial port is named CloseComBarHelper, which does not match the CommBar field it closes. Some XML doc comments also still refer to the program and its updater as "Etic" instead of Jalsaria. Naming should be consistent so readers searching the code find the right things.

Global holds a CommBar field for the barcode gun's serial port, but the method that closes it is called CloseComBarHelper. The single "m" breaks the link with the field and with what the code calls the port elsewhere. It also makes a search for "CommBar" miss the method. Separately, the summaries on JalsariaUpdateBackPath and EndJalsariaAndRunJalsariaUpdate still say "Etic" and "EticUpdate". The identifiers and the executable path they describe all say Jalsaria, so those comments mislead.

I am renaming the method to CloseCommBarHelper rather than keeping the old name as a forwarding alias. It is internal, so every caller lives inside this project. The callers I need to update are the two exit paths in Global, the barcode-gun toggle branch in the ViewModel, and the doc comment on SerialPortValue in the helper, which names the method. After that I still want a project-wide search for "CloseComBarHelper" to confirm nothing is left. The behaviour is unchanged: the same null check on CommBar and the same call order before Environment.Exit or Process.Start. So a successful build is the real test, and no new runtime test is needed. The comment fixes change only the text.